The test-built casino has no bumpers, no atom ball and no target walls. Its bumper, atom and wall lists are empty, and it has nothing to count as still to break. So the casino tests only cover the ball, the bulbs, the safe and the exit. They never show a bumper lighting up, a wall changing its look and breaking, the atom ball's blast clearing the walls, or how standing walls stop the exit from clearing the casino. The casino should carry these pieces, set up well enough for their own scripts to run, so those rules can be tested.

Right now Casino() builds the KasynoS prefab and then blanks its piece lists. KulZeton, Atom and GumaObj become empty GameObject arrays and GumaSkr an empty Guma array. After that come the entry, the exit, three rows of bulbs and the safe. Nothing in the house ever runs Guma, kulSciana or KulkAtom. Clearing the casino also depends only on the safe and on an IloscDoRozw that nothing raises. I want the casino to hold real pieces that the falling ball can hit.

I'll put the pieces in their own helper, called where the blanking is now. Casino() stays readable, and every piece sits in one place. There are two bumpers, one over each side. Each has a CapsuleCollider as MyKol, an AudioSource array of four, a Swiatelko light that starts inactive, and a Tarcza sprite scaled 2 by 2. The casino is said to put bumpers away after the safe opens by turning off the capsule and shrinking the shield, so both parts must exist. The bumpers need a layer of their own, 31, because the doc says the ball bounces off bumpers twice as hard as off debris. I still need to check that the ball's code really tells the two layers apart this way.

There are two target walls, one per side, over the exit. I build each with Box on the debris layer, so the ball bounces on it like a floor. Each wall has a kulSciana linked back to the casino and an Asource array of four. Its Start shows the first look and hides the rest, so every child it touches must exist: Glow, GlowZar, Zarowa, Rzeton1 to Rzeton4 and text1. Filling those eight fields by name through reflection keeps this short. The sprites and the text mesh go on the children, and text1 gets an Animation for the breaking text. IloscDoRozw becomes 2, one per wall, so a wall still standing keeps the casino from counting as cleared.

The atom ball sits in the middle on the no-rays layer, with a small SphereCollider and a KulkAtom. Its BombAtom comes from Blast<bombaAtom>(). I move that blast onto a new public shots layer, 21, because the casino pieces (zarowka, kulSciana, KulkAtom) break at a touch only from that layer. The blast should break both walls, and the floor below it as well. Tests need to name that layer, so the constant is public.

There are edge cases. The bumpers and walls sit on the ball's path, so the existing runs through the bulbs to the safe must still reach the safe. I also want "cleared" to need both the safe and the walls. A test that expects CasinoLong after more than 30 counted seconds must first mark the casino achievements as earned. Otherwise their popups' slow motion could skew the timing, and that setting belongs in the test. The furniture test that uses growing blasts should take the atom blast from the casino's KulkAtom, so it checks the blast as the casino actually sets it up.

The tests should pin down several things. A ball rolling left lights the left bumper's Swiatelko, breaks the bulbs and opens the safe. The left wall then shows Rzeton3 with Rzeton1 gone, then Rzeton4, and is destroyed on the third hit, leaving IloscDoRozw at 1. Leaving with the right wall still standing sets none of CasClear, CasinoFast or CasinoLong, yet the coins still pay out. After the safe opens, each bumper's capsule is off and its shield's x scale is zero. In the second case, the atom ball goes inactive, its blast is on the shots layer, both walls go null, and IloscDoRozw reaches 0.